Tapping the ad-video button only starts a wait and never shows the ad by itself. Callers have to call the show step separately afterwards, and they must know which shop is involved. Once the wait ends, the tap should show the ad and reward the right shop (gold shop or the other one) without any further call.

Right now Btn_ShowAds stops any earlier WaitingAds coroutine and starts a new one. That coroutine polls once a second until it stops after roughly timeWait seconds, and then it does nothing else. Showing the ad is left to ShowAds(bool isgoldshop), which callers invoke themselves once the wait is over. The harness and the tests do exactly that. It is easy to get wrong, and the button call has no way to say which shop to credit. I'll have Btn_ShowAds take isgoldshop and pass it into WaitingAds, which calls ShowAds(isgoldshop) once its loop exits. I'm keeping ShowAds public rather than folding it in, because the tests still call it directly for the non-gold path.

A second tap still stops the first coroutine. That matters because a stopped wait must never reach ShowAds, so only one show happens per burst of taps. Every caller of Btn_ShowAds has to pass the flag now: the harness drops its separate ShowAds call, and the tests pass false or true. Tests should pin two things. Double tapping leaves one running wait. A gold-shop tap, once the frames run, credits 200 gold to the gold label and leaves the money label untouched.